When the game's time is stopped, for example by the hit stop when the boss takes damage, the treasure item name pop-up freezes partway: it stays on screen and does not shrink away until time resumes. The pop-up should grow, hold and shrink on real time, whatever the time scale is, so pickup feedback stays readable and does not get stuck.

Both places that build the treasure text sequence call SetUpdate(true) on each nested DOScale tween, and the comment says this lets the message animate while timeScale is zero. It does not work, because in DOTween a tween inside a Sequence is driven by its parent. The update settings of the nested tweens are ignored there, and the Sequence created by DOTween.Sequence() still uses scaled time. When timeScale drops to zero, the whole sequence stops, including the hold delay set with SetDelay and, in the second method, the AppendInterval for initialDelay.

The fix is to call SetUpdate(true) on the sequence itself in both places. That puts the whole timeline on unscaled time, the intervals included. I'll keep the per-tween calls; they are harmless. I'll reword the comment to say the sequence-level setting is what matters. A test should pick up the Map treasure and wait until the grow has finished. It should then set Time.timeScale to 0 and check that the text reads "Map" at full scale. After waiting past the hold and the shrink, it should check that the scale has reached zero.